The header/footer item builder still calls style, date and image helpers under older names. The rest of the Word exporter now uses the shared export helpers and the Word builder helpers, such as ExportHelper for style attributes and timestamped dates. Two sets of names for the same work cause confusion and break the build as the old names go away. Header and footer items should be built with the same shared helpers as the other builder code. Page numbers, dates, user names and images must render as they do today.

For each header/footer item, the builder reads the object type and width ratio, and it gets the style from WordItemHelper.GetStyle. It then switches on the type. A bare page number gets its style through WordBuilderHelper.ApplyRunStyle on the first run. The "page X of Y" form gets WordBuilderHelper.ApplyParagraphStyle. The current date comes from WordItemHelper.FormatCurrentDate with the timestamp offset, the item text and the user date format. Images come from GenerateHeaderImageGraph and are wrapped by WordBuilderHelper.ToOpenXmlElement. None of these names except ToOpenXmlElement match what the rest of the builder is moving to. The new text-item renderer already uses ExportHelper.GetStyleAttributes and WordBuilderHelper.SetParagrahStyle. The table code that calls into this method is switching to BuildCell and RawItem.

I am not adding wrappers that map the old names onto the new ones. I am pointing each call at the shared helper directly: GetStyleAttributes for the style, SetParagrahStyle where a single run is styled, and SetStyleForParagraphAndAllRunInside for the multi-run page paragraph. The date call becomes GetCurrentDateWithTimestampOffset with the same three arguments, and the image call becomes DrawImage with the same package, item, header flag and setting. A forwarding layer would keep the duplicate vocabulary alive. The arguments already line up one to one, so nothing in the call sites has to change beyond the name.

The page paragraph needs the most care. It holds three runs, and its comment says only paragraph style is applied because the single-run helper would miss two of them. The new helper's name suggests it styles the paragraph and every run inside, which may style the three runs as well. I still need to check what it does. If it does style every run, that comment is stale and should be reworded. The "Paragrah" spelling in SetParagrahStyle is odd, but I keep it because that is the helper's actual name. ToOpenXmlElement is now defined in the helper file and returns an empty paragraph when given null. That keeps the "image drew nothing" case giving an empty paragraph, but I should confirm DrawImage's return type fits its parameter.

A test should build one item of each type and check the output. For a bare page number, the first run carries the style. For "page X of Y", the paragraph and its runs are styled as intended. For the current date, the offset and the user format are applied. For the user name with no current user, the text run is empty. For an image in both header and footer, the image ends up in the right part. An image that produces nothing should give an empty paragraph, not null.